Deep CDR encryption and its revert (050) fail on OneDrive storages. These flows name the object by its Graph path, such as "/drives/{drive id}/root:/Docs/a.txt", not by the JSON object metadata. Download tries to parse that path as JSON and fails.

Upload ignores the path's drive and folder and always writes to the storage user's drive, under the file name alone. Triggered actions also carry a plain storage message, and passing one makes both download and upload throw on a cast.

OneDrive should download and upload by Graph path, into the right drive and folder, with any storage message.

Today `CreateSdkDownloadObjectInformation` casts the storage message straight to `OneDriveStorageMessage` and deserializes `objectStorageMetadata` into `OneDriveObjectStorageMetadata`. It then fetches the item with `GetFileByDriveAndItemId`. The upload overload with an account also casts. It builds an `OneDriveUploadInfo` owned by the storage's `UserId` as a "microsoft.graph.user", so only the last segment of `uploadLocation` is used. A triggered action's storage message is a plain `StorageMessage`, so the cast throws. A Graph path is not JSON, so download stops with a deserialization error.

I add two static helpers on `OneDriveStorageMessage`. `From` keeps an existing OneDrive message, or builds one from the plain message's name, id, client id, type, source and account id. Either way it applies `WithAccount`. `DrivePath` splits "/drives/{id}/root:/rest" into the drive id and the path from the root. For anything else it returns no drive and the path unchanged. The check requires `rootAt` to be greater than the length of "/drives/", so an empty drive id does not count as a Graph path.

On download, a Graph path goes to `GetFileFromRoot(driveId, path)` and skips deserialization entirely. Anything else keeps the JSON route. The not-found message then names `metadata?.DriveItemId` or, failing that, the raw location. I could instead try JSON first and fall back on failure. But the parser's behaviour on non-JSON input needs a look, and checking for the Graph form is explicit. Box takes a similar approach, treating anything that doesn't start with '{' as a path.

On upload with a Graph path, the upload info carries the drive id and a parent folder path. The folder path comes from `Path.GetDirectoryName`, with backslashes turned into '/', since that call uses the platform separator. The builder's upload method is synchronous, so I don't resolve the folder id here. `OneDriveObjectOperationsService` already resolves the drive id asynchronously. It gains `IDriveItemsRequestsFactory` and looks up the folder with `GetFolderFromRoot` when there is no folder id. When the folder path is empty, meaning a file at the drive root, it uploads without a parent. A missing folder raises `ObjectUploadException`. Rename and delete there also move to `From`, so a plain message works everywhere. Non-Graph locations keep the old user-owned upload.

Tests should pin down several things. `DrivePath` should split a normal path, handle a file at the root and reject "/drives//root:...". Download with a Graph path should call `GetFileFromRoot` and not the parser. Upload should set the drive id and a forward-slash folder path. A plain `StorageMessage` should be accepted, and a missing item should report the path in its message.